The video creation screen in UIVideoCreativity has three bugs. The Start button stays enabled even when the video name is empty. The chroma script and acting labels show each other's values. Cancelling fails when no gamepad controller exists. The Start button should enable only when a name is entered, each label should show its own value, and cancel should work with or without a gamepad.

The name check sets buttonStart.interactable to false when inputNameVideo.text is null or empty. It then sets it to true unconditionally right after, so the false never holds and the button is always enabled. I'll make the true assignment the else branch so it only applies when a name exists. In the chroma dropdown branch, textDropCromaScript gets item.labelActingNum and textDropCromaActing gets item.labelScriptNum. That is crossed, so I'll swap them so each text reads its matching label. The null checks on item stay as they are.

The cancel handler calls GamepadGUIController.instance.InItem directly. When the instance is null, that throws before goPopupName.activeSelf is checked. I'll guard the instance. Without a controller, cancel then depends only on whether the name popup is open. If it is open, cancel closes it. Otherwise it abandons the video through CancelCurrentWorkingVideo. Tests should cover the button state for empty and non-empty names, correct label mapping after a chroma selection, and cancel with no gamepad instance, both with the popup open and closed.